Two story edge cases need pinning down. Opening the journal before any page is unlocked should show an empty page, and later pages should still appear as they unlock. A quest given and finished at once should leave no quest text showing afterwards.

These are gaps at the edges of the story tests. The journal test flips `pageB` without ever clicking `BookButton` while nothing is unlocked. I want to open the book first, assert that `ShownPage(book)` is the empty string, close it again, and let the existing steps show that pages still appear once unlocked. That guards against the book breaking or showing a stale page when its page list is empty. The fix for either case may lie in other story code, which still needs a look.

In the quest test, setting `key` false and then straight back to true probably gives the quest and completes it within the same frame. After `Engine.Run(10)`, `QuestBar.CurrentText` must be null. If the bar queues the quest's text for display, it could keep showing a quest that is already done. The check runs after several seconds so that any delayed fade or queued text has had time to settle.